Several identifiers in the TeslaMap code are misspelled or carry meaningless names. "Optumum" appears in place of "Optimum" on the resonate-capacitor joule value and its display string, "Origional" in the saved-filename field, and the design validation helper takes two reference flags called simply Flag1 and Flag2. The update checker also uses NodeList and NodeList2. These names make the code harder to search, read and maintain. Please rename them so the spelling is correct and each name says what it holds. Nothing the user sees or any calculation should change.

Right now the optimum-capacitor calculation keeps the resonate joule figure in a double named dblOptumumResonateCapJoules. It formats that value into a string named strOptumumResonateCapJoules, and the output builder reads that string when it writes "Capacitor Joules With Optimum Resonate Capacitance". Every sibling field is spelled Optimum: dblOptimumStaticCapJoules, strOptimumStaticCapJoules, strOptimumSyncCapJoules. So a search for "Optimum" finds everything except this one pair. That is the main reason I'm fixing it, since a maintainer looking for the resonate joule value will miss it.

ValidateDesign compares a larger design value against a smaller one times dblMultiplier. It writes its result through two ref bools called Flag1 and Flag2. Reading the body, the first is cleared when strLarger is blank and the second when strSmaller is blank. If either parsed value is zero, both are cleared and the method returns. Both are set when dblLarger <= dblSmaller * dblMultiplier, and both are cleared otherwise. So they are error indicators for the larger and the smaller input. I'll name them bolLargerDesignError and bolSmallerDesignError, using the bol prefix in the same way the class already uses dbl and str. The names are parameters only, so callers pass their own variables by ref and need no change at the call sites. I'm deliberately leaving the logic alone, including how the two flags move together and the <= comparison. This is purely a rename.

The fields are another matter. strOptumumResonateCapJoules is declared in the other partial-class file beside the other output strings. It is assigned twice in the calculation method, once to "" when inputs are missing and once from FormatOutputLabel, and read in the output builder. dblOptumumResonateCapJoules is declared in this file and used in the reset block and in the 0.5 * (V * 1.414)^2 * C / 1000 expression. All of those sites have to move together, or the build breaks. Since these are private fields of one partial class, the compiler will catch any site I miss. Nothing is serialized under these names, so renaming them doesn't touch saved XML files.

In the same pass I'm fixing strOrigionalFileName to strOriginalFileName. It is declared with strFileName and used throughout the file-open handler to restore the previous filename after failures: a bad extension, an ArgumentException, a failed XmlDocument load, a wrong version. I'm also renaming NodeList and NodeList2 in the update check to VersionNodeList and UrlNodeList, matching the "version" and "url" tags they come from. Another option would be to leave these and only fix the Optumum fields, but fixing all the known misspellings at once saves a second churn through the same files.

There are no edge cases in behaviour, since no expression, string literal or control flow changes. The one risk is a stray reference to an old name in code I haven't opened, perhaps XAML bindings or another partial file. Probably nothing binds to these private fields by name, but I'll still build the whole solution and grep for "Optumum", "Origional" and "Flag1" afterwards.

For testing, a check on the calculation should pin the resonate joule output to the same formatted string as before for a known NST voltage. A ValidateDesign test should confirm that both flags become true when the larger value is at or below smaller times multiplier, and false when either input is blank or zero. An open-file test with a non-.xml extension should confirm strFileName falls back to the previous name.